Several search and status behaviours on the recorder driver are not pinned down, and some probably misbehave. Setting the maximum search count to the "unlimited" value should be accepted on both the normal and VMD search commands, while zero should be refused with an out-of-range error. A stream search should run once without and once with stream, and leave the caller's condition untouched. If the first search fails, it should not be repeated. The status thread should cope with a shared mutex whose previous owner ended without releasing it, and must not leave other waiters blocked.

The driver's search commands, ISearch and IVmdSearch, expose MaxSearchNum, and the status thread started by StartStatus shares a Mutex with other processes. These paths have no tests, so I can't rely on them. I plan to add tests that fix the intended behaviour and then adjust the production code where a test fails. Each case is easy to get subtly wrong: a range check that rejects the unlimited sentinel, a status loop that gives up on an abandoned mutex or keeps holding it, or a stream search that toggles the caller's condition to run its second pass.

For MaxSearchNum, I'll set the component's unlimited constant through the interface, read it back, and then assert that assigning zero throws ArgumentOutOfRangeException. I'll do this for both SearchComponent and VmdSearchComponent, because they probably validate separately. For the mutex, I'll have a short-lived thread acquire it and exit without releasing it, so the mutex is abandoned. Then I'll start the status thread with it. After a short sleep, the test thread must be able to take the mutex within a bounded wait. That means the status thread takes the abandoned mutex once, releases it, and does not keep it. The finally block logs the recorder off so the status thread does not leak into other tests.

For stream search, I'll set StreamSearch to Posit and check the SEARCH requests sent to nx400_card.cgi. Their third query field should read STREAM=OFF first and STREAM=ON second, and the condition should still say Posit afterwards. The cleanest way to get that is probably to give each pass its own copy of the condition or its own parameter, rather than changing the caller's object and restoring it. Restoring is fragile when the first pass throws or fails. For the failure case, I'll reuse the inverted date range that SearchErrors already uses. It should give SearchError, and only one SEARCH request should go out, so a failed first pass ends the run. That test also logs off in finally.

Other parts of the test suite change alongside this: camera audio status routes, a two-recorder zoom test, MP4 download with a refused logon, HTTP info-file retries, and the play-time format of search rows. None of those changes the assertions here. The one thing I need to check is that the fake recorder's SEARCH route records the query in the order sent, because the OFF-then-ON assertion depends on that order.